When the player reaches the main scene, the main screen never asks the server for its own status. It does not fetch the match-mode, tournament or seven-hole status, and it does not keep the tournament status current. Tests and callers have to send those requests themselves, so the tournament entry and the shop depend on someone else remembering to do it. The main screen should request its own status when shown and keep the tournament status fresh.

Today GameMainWindow.Show only toggles the waiting-for-match-mode indicator and runs its appearing tween. Nothing on the main screen sends GetVsModeStatusRequest, GetTournamentStatusRequest or GetSevenHoleRewardStatusRequest. Nothing calls TournamentInfo.CheckToUpdate either, so a stage change such as Q1 moving into settlement never triggers a new request. The tournament tests cover for this. They wait for the main scene name, send the tournament status request by hand, and call CheckToUpdate before the waits. The shop-fee test sends the match-mode request itself. The shop tests even inject a fake CCVsModeStatus and add a UIPanel. I want the window to own this. Show sends the three requests, and it also sets tnmtEntryGo active according to whether a tournament status exists. The window's per-frame update calls TournamentInfo.CheckToUpdate so the stage transition re-asks on its own. I'm adding this to the window rather than to a scene-loading hook because the status matters only when the main screen is visible, and showing it again after the shop or activities should refresh it.

In this test file I drop the manual requests and the CheckToUpdate calls. The startup wait now waits only for the tournament status to arrive. At the point of the coin-fee step the match-mode status has probably already come through the main window, so a plain assert replaces the request-and-wait. The tests should pin down that the Q1 settlement transition still brings an AllCnt of 4 without any explicit prompting. A separate main-scene test should check that after startup the waiting indicator is hidden and the tournament entry is visible.